The named-pipe server fails on Linux and macOS. It asks for message-transmission mode, which does not exist on Unix, so no client can ever reach it there. The server should accept connections on every platform and keep its current inbound behavior.

Right now the server loop builds a NamedPipeServerStream on PipeName. It is inbound only, allows up to 254 instances, uses PipeTransmissionMode.Message and is asynchronous. It then calls BeginWaitForConnection with ClientConnecting. On Unix the message mode is not supported, so construction probably throws. Any creation failure is swallowed and retried on the next pass, so the server never actually listens and never reports why. Message framing is not needed anyway, because each client's stream is read until it ends. Byte mode gives the same behavior everywhere. I am not adding a platform check, because that would keep two code paths that behave the same way.

I still need to check that ClientConnecting and the reading code do not rely on IsMessageComplete or on reading in message mode. The client side should also be checked so it does not set ReadMode to Message. A test should start the server, connect with a client, send a payload larger than one read buffer, close the client, and confirm the whole payload arrives. It should run on both Windows and Unix.